The backend client code has picked up noise that makes it harder to read than it needs to be. There are explicit casts that the compiler would apply anyway, temporary variables that are assigned once and used once, a string built by concatenating an integer literal when a plain string would do, and a misspelled word ("obectId") in a comment. I want these spots simplified so the code says what it means directly, with no change at all in runtime behaviour: the same values are sent and saved, and the same error paths run.

Several places in the send path and nearby code do things in a roundabout way. In the generic send method, the certificate validation handler is added to ServicePointManager.ServerCertificateValidationCallback at the start of each request and removed on every exit path: the two catch blocks around sending, the two around reading the answer, and the normal path. Each of these statements wraps the method group ValidateRemoteCertificateTrustEverything in an explicit (RemoteCertificateValidationCallback) cast. The end of the method also stores the result in a local `T r = (T) o;` only to return it on the next line.

The cast adds nothing. C# converts a method group to the target delegate type implicitly, so `+=` and `-=` with the bare method name produce the same delegate type as before. What matters for the paired add and remove is that delegate removal finds a match by target and method. Both sides still refer to the same method, so each `-=` still cancels its `+=`. The overlapping-request behaviour described in the existing comment stays as it is, and I am not changing when the handler is attached or detached. Returning `(T) o` directly is equivalent, and the cast still throws the same way if the earlier type check lets something unexpected through.

Near the top of the same file, a callback sets `obj["serverName"]` from `"" + i` where `i` is the literal 345. That concatenation always yields the string "345", so I write the literal directly. The stored value stays a string, not an int, and "level" stays the int 567. I keep that distinction exactly.

The related files get the same treatment. In SignUpAsync, `ParseObject contents = this;` exists only to be captured by the lambda, and a lambda inside an instance method can capture `this` itself, so I pass `this` to send. The object sent to "signup" is the same. In the save helper, `restContents.Add(o as ParseObject)` becomes `restContents.Add(o)`. That compiles only if the loop variable's type T is constrained to ParseObject, so I need to confirm the generic constraint on that method before relying on it. If the constraint is there, the `as` is a no-op because the `is` check already guards the call, and I leave the `is` check in place. The comment typo "obectId" becomes "objectId".

Since nothing is meant to change behaviourally, a test should check that it didn't. After a send call returns on either the success path or an exception path, the validation callback should be back to what it was before the call. Concurrent sends should still leave it registered while any of them is running. A saved object should carry "serverName" as the string "345" and "level" as 567. Signup should still post the user's own fields and throw with the server's message when "success" is false.